The C# code generator cannot yet handle models that call into imported libraries. A statement written as call(m, args), or a method call on a global holding a library value such as q.m(args), comes out as a "DF:" placeholder instead of compiling code. The generated project should emit real C# for both kinds of call, so such models can be generated and built.

Today walkExpr switches on the expression type. Anything without a case, which now includes StaticMethodCall and ClassMethodCall, falls to the default branch and returns "DF:" plus the kind. I want a case for each. A static call needs to be qualified by its declaring class, so I look the name up in Ultility.CSharpMethods. The specification's LockSharedData now fills that map from what #import collected, so the lookup should work for any front end built on the shared Specification, and no longer only for PRTS. When the method is found, I register its declaring type with SGlobal.Glo.AddExternalType so the generated project picks up that assembly and namespace, and I emit Type.Name + "." + name. If the lookup fails I fall back to the bare name rather than throwing, because the parser has probably already rejected unknown methods.

call(m, ...) is a statement, so I end it with ";". A class method call is an expression on a global, so I build it from walkVariable plus the method name and leave off the semicolon. Both calls share one arguments helper that joins walkExpr results with ", ". Tests should pin down that an imported static call comes out qualified and registers its type, that x.m(a, b) is rendered correctly, and that zero arguments give "()". Whether walkVariable renders globals the way the generated class expects still needs a look.